The OLED section of the settings page never shows the real state of pixel shifting, target (display) mode or taskbar transparency, and there is no toggle to change pixel shifting or target mode. The toggles should open showing the stored or reported state and should save what the user picks, so the page reflects reality.

In the plugin, GetOLEDShifterStatus and GetOLEDBarTransparentStatus are private, and so is GetOLEDTargetModeStatus in the sibling file. The shifter check treats a missing or unknown value as "On" and writes that back. Target mode treats it as "Off". The transparency check runs the BriveriaOLEDShifter.exe helper and waits for it to finish. The settings page can't reach any of these, so its toggles can't be seeded. I'll make all three internal and call them through HWSettingPlugin.Instance rather than copying the read logic into the page, so the defaults and write-back behaviour stay in one place.

The transparency read starts a process and blocks. The page will run it on Task.Run and set the toggle once it returns, keeping bLoading set while it does so that this doesn't fire a toggle-changed write. Writes from the page have to go where the getters read: "On"/"Off" in local settings and 1/0 in the INI. A test should check that the pixel and target toggles round-trip through the getters. It should also check that a missing shifter key shows On and a missing target key shows Off.